After a parameter file is exported from the Parameters panel, the program keeps writing its own settings into that exported file rather than its own settings file, and program state can leak into the export. Also, the subtitle style window opened on freshly initialised subtitle settings has no colours to show. Both should behave sensibly, and tests should cover them.

Today `SaveParameterFile` points `AppSettings` at the chosen ini and never points it back. Every later `AppSettings.WriteValue` goes to the exported file, including the program's own bookkeeping under the "License" section. The existing test hides this: right after saving, it calls `SetIniFile` on a "fresh.ini" by hand. With `SetIniFile` now returning the previous file and the save restoring it in a `finally`, that manual switch is no longer needed. The test should instead prove the program is still on its own file. So I seed "Processed" with "8" before the save, then call `LicenseManager.UpdateUsage()` and expect `GetProcessedVideoCount()` to read 9. I also check that the saved params file text has no "Processed" in it, so the export stays free of program-only state. The reset and load steps that follow stay as they are.

For subtitles, `InitData` resets the flags, alphas and sizes but leaves the colour names unset. So `SubtitleStyleFrom` opened on fresh settings has nothing for its colour combos to select. `InitData` now gives the fore, shadow and border colours black and the background gray. The new test calls `InitData`, shows the form and checks that `cbForeColor` selects black, comparing by ARGB so that named and unnamed colours still match.